The page that shows a restaurant's menu as a strip of chips, a row of category tabs and a list of dishes does not build cleanly. Its Title binding to RestaurantName is written in a form the compiler rejects. Each of its three item templates comes from a separate loader object that is handed an untyped object array of the template, its list, the main grid and the page, plus a root field. The file also pulls in a long tail of namespaces and packages it no longer uses. I want the page to compile, keep the same look and behaviour, and build its templates from its own members.

Right now the constructor builds everything in code. It creates Zakladki and Kategorie as horizontal collection views and ListTest as a ListView with uneven rows, hooks up their selection and tap handlers, and adds them to mainGrid. For each list it creates a loader (TabItemTemplate, CategoryItemTemplate, DishItemTemplate). It wraps the loader's LoadDataTemplate in a DataTemplate, and only afterwards fills parentValues with an object array and sets root to the page. Any template code that reads those values has to cast by position, and it depends on the fields being set before the first item is realised. That is brittle, and the loaders' members still need a look.

The Title line is a real compile error, not a matter of style. SetBinding(TitleProperty, "RestaurantName") has a string path, and that overload is an extension method. C# only looks for extension methods when the call has an explicit receiver. With a bare simple name, only the instance SetBinding taking a BindingBase is found, and a string does not convert to it. Writing this.SetBinding reaches the extension and keeps the same binding.

For the templates, I'll have each list get its template from a method on the page: a chip template for Zakladki, a category tab template for Kategorie and a menu item template for ListTest. These are probably defined in another part of this partial page class, and I need to check that they exist there. That is the direction the tabbed page is also taking, with a comment saying its templates are built in code by other parts of the page. As page members they can reach Zakladki, Kategorie, ListTest, mainGrid and the view model directly, so the positional array and the root back-reference go away. I prefer this to keeping the loaders and typing their fields, because the loaders only exist to carry state the page already has. Once they are gone, most using directives in the file go too: PanCardView, Xamarin.Essentials, FFImageLoading, the Enum, ModalPages, Service, Storage and Templates namespaces, TestTopRestaurantMenu and VirtualWaiter.Controls. NeedSelectRestaurantView now resolves from the page's own namespace, which matches the find-by-name lookup elsewhere that now targets VirtualWaiter.Views.NeedSelectRestaurantView.

There is one edge case to keep in mind. ListTest is a ListView, so its template must produce a Cell, probably a ViewCell. The two collection views need templates that produce plain Views. Mixing these up would only fail at runtime. The order in the constructor stays the same: each template is assigned before its list is added to mainGrid, and the SelectionChanged and ItemTapped handlers stay as they are.

A test should construct the page with a view model and check three things. Title follows RestaurantName when it changes. Each of the three lists has a non-null ItemTemplate. Calling CreateContent on ListTest's template gives a Cell, while the Zakladki and Kategorie templates give a View. It should also check that a bound dish item renders without any parent values being set.